The preset load configurations on the entity load configuration (Minimal, Default, DefaultCultureFull, Full), and the matching presets on the query load configuration, refer to the culture, property and relation option types by their bare names. Inside these classes those bare names clash with the instance properties of the same names, so the presets do not compile or bind to the wrong thing. The presets should refer unambiguously to the option types and keep exactly the same meaning: the same culture, property and relation choices for each preset.

The entity load configuration declares instance properties named CultureLoadOption (of type ICultureLoadOption) and, probably, PropertyLoadOption and RelationLoadOption alongside it. Its static presets pass CultureLoadOption.None, PropertyLoadOption.All, RelationLoadOption.All and so on to the constructor. Inside the class, the simple name CultureLoadOption binds to the member before any type of that name. The property's type is ICultureLoadOption, not CultureLoadOption, so the rule that lets a member share its type's name does not rescue the lookup. Reached from a static getter, the name therefore points at an instance property and cannot pick out the option type's static values.

The least disruptive fix is to qualify each option type through its LoadOptions namespace, writing LoadOptions.CultureLoadOption.None and the like. Renaming the properties would break the interface contract and every caller. A using alias would add a second name for the same types, and a full namespace path would be noisy. The qualified form keeps the public surface as it is and changes only how the presets name their arguments. The values stay exactly the same. Minimal uses None for all three. Default uses the default culture, all properties and no relations. DefaultCultureFull loads all relations as well. Full loads everything.

The query load configuration has the same pattern in its constructor, which sets Ids, Minimal, Default, DefaultCultureFull and Full. It needs the same qualification, and Ids must still pass false for loading entities while the others pass true. A test should build each preset and check its culture, property and relation options, and for the query presets the load-entities flag as well. That pins down that qualifying the names changes no meaning.